The static field that holds the native log callback delegate is named `ad`. The name says nothing about what it holds or why it must stay alive. It should get a descriptive name that fits the file's `m_` convention, so maintainers do not mistake it for dead state and remove it.

Right now `Initialize` assigns a lambda to the static field `ad`. The lambda takes a log level and a message pointer, marshals the pointer to a string, and sends it through `DalvorioLogger.LogLevel`. The code then gets a function pointer from `ad`, stores it in `m_interopLogCallback`, and passes that pointer to `dalvorioAdmin_initialize`. The field matters because the delegate has to stay referenced, or the garbage collector could collect it while native code still calls through the pointer. A two-letter name hides that.

I am renaming it to `m_logCallback`, which matches `m_interopLogCallback` next to it. I am keeping it as a static field and not turning it into a local, because a local would give up the lifetime guarantee. This is only a rename, so behaviour stays the same. Since the field is private, its other uses are probably only in this class, but I should still search the project. No new test is needed beyond confirming that native log messages still get through.